The DocumentService class builds the same Drive file-list pager inline in every method that lists files. Each copy repeats the long generic type and the three lambdas for page token, next token and files, which is noisy and easy to let drift between call sites. I want one shared way to read every page of a file list, used the same way everywhere, with no change in behaviour.

Right now the name lookup and the query-based lookup each construct a new PageStreamer<File, FilesResource.ListRequest, FileList, string>. Each passes the same three delegates: set request.PageToken, read NextPageToken, return Files. Then each calls Fetch on its own ListRequest. The delegates hold no per-call state and only touch the request and response handed to them. So one static readonly instance can serve every call, and Fetch takes the request as an argument. I plan a private static field with a short doc comment, and both call sites will use it. Results are unchanged: the name lookup still takes FirstOrDefault with a case-sensitive Name compare, and the query path still returns null on an empty list. I am not fixing those quirks here. The other DocumentService class, in the Services namespace, has the same duplication and gets the same field.

Sharing one instance across threads is probably fine because the delegates keep no state, but I should still check that PageStreamer.Fetch keeps nothing on the instance. A test should check that a result set split across several pages comes back complete through both lookups. It should also check that an empty query still gives null.